The DOTween sequences in the small drag-and-drop and swipe mini-games use inconsistent local variable names. In SmallGame_19 and SmallGame_18 they are called animSpin, which suggests a spin even though the tweens scale or move objects. In SmallGame_13 they are called HorizonSeq, even where the move is vertical. This makes the games harder to read and compare, because the same pattern looks different in each one. All of these short-lived sequence locals should share one neutral name. Behaviour, timings and callbacks must stay exactly as they are.

In SmallGame_19 the touch-release handling builds a DOTween Sequence in three places. The first is a correct drop: the S19_Obj target grows by 0.5 on x and y over 0.2 s, then shrinks to zero over 0.5 s. The second is a drop on another S19_Button. The third is a drop on nothing. The last two both move the button back to StartPosition over 0.5 s. In their OnComplete they re-enable the button's BoxCollider2D, disable the object's collider and reset SelectedObj to -1. Each sequence is a fresh local named animSpin. The name is wrong for all three, since nothing spins. SmallGame_18 uses the same misleading name. SmallGame_13 calls its sequences HorizonSeq, even though one of them moves the object up by 30.7 on y.

I want one neutral name across these games, and mySequence is generic enough to fit every use. I considered giving each site a name that describes what it does, for example scale-out versus return-to-start. That would reintroduce the drift this work is meant to remove. It would also give three near-identical blocks three different names, which hides the fact that they are copies. Extracting a helper for the repeated return-to-start block is also tempting. I am keeping this to a rename, though, so that behaviour cannot change.

The edge cases are about scope. Each sequence is declared inside its own if, else-if or else block, so reusing the same name in sibling blocks does not collide. I still need to check that no enclosing scope in the Update method already declares mySequence, because C# rejects a local that shadows one in an outer block. The lambdas use SelectedObj and call GameObject.Find inside their own bodies, not the sequence variable, so the rename does not affect closures. I also leave the odd indentation before the declaration in the else branch alone to keep the change minimal.

The same rename goes into SmallGame_18 at its two sites and SmallGame_13 at its two sites. In SmallGame_13 the type stays fully qualified as DG.Tweening.Sequence. There is no logic to unit-test, so the check is that all three scripts still compile in Unity. After that I will play each game once and confirm two things. A correct drop in game 19 still pops and removes the target. A missed drop still returns the button and lets a new drag start afterwards.